Setting TagName or TagComment on a copy of the ODBH struct can change the value seen through another copy. Once one of these has been set, copies of the struct share the same byte storage. Each copy should keep its own value once it is assigned, so that copying and changing a struct gives independent results.

Today the TagName setter allocates its 16-byte buffer only when tagName is null. Every later set writes into that same array through DataMarshal.StringToByteArray. The TagComment setter does the same with a 24-byte tagCmnt. The struct holds a reference to the array, so a copy made after the first set points at the same buffer. Setting the name on the copy then quietly rewrites the original's name too. The comment above the setter even describes this sharing, which makes it look intended when it is really a trap.

I will make both setters allocate a fresh array on every set. Then an assignment only changes the instance it is made on. I could clone the array on copy instead, but C# structs have no copy hook, so a new array per set is the simplest fix. It costs one small allocation for each set. The getters and the null handling before ByteArrayToString stay as they are. I will update the comments to match the new rule. A test should copy a struct whose TagName and TagComment are already set, change them on the copy, and check that the original keeps its old values. Callers that depended on the sharing probably don't exist, but it is worth a search.